Our hand-written Blazor components name the RenderTreeBuilder parameter of BuildRenderTree with long, per-component identifiers such as __builder_Jalbetia_UI_Components_Loading. These are hard to read and out of step with ordinary C# naming. The render methods should read cleanly and consistently across components, while rendering exactly the same output.

In the Loading component, BuildRenderTree takes its builder under the name __builder_Jalbetia_UI_Components_Loading. It uses it to open a div, set the class attribute from ClassNames() at sequence 1, and close the element. List, ListItem and ModalContainer follow the same pattern, each with its own long name, and further components probably do too. Where this naming style came from is unclear. Nothing depends on it, because the parameter name is local to the override, so the base signature and callers are unaffected.

I will rename the parameter to builder and update every call that uses it. Element names, sequence numbers, attributes and content all stay the same. The same rename goes in the other components. In ListItem the nested __builder2 inside the NavLink ChildContent lambda still needs a look, so it does not end up clashing with or shadowing builder. Existing rendering tests should still pass as they are, and a markup snapshot of Loading should still show a single div with the computed class.